In the calendar view, a failed or empty server reply for an address is treated as if that address had loaded. Choosing the same address again does not ask the server again, so the user is stuck with the old or empty list until another address is picked. When a deleted address is replaced by one whose data is already loaded, the loading indicator stays on. Also, a collection item whose name matches no known bin keyword takes the previous item's bin type and colour. It should show the neutral light-gray instead.

The loader guards against duplicate lists by comparing `LastStringSelectionServerLoaded` with the street and house-number key of the current address, in multi mode via `LastSeletectAddress` and otherwise via `App.DataService`. If they match, it returns early. The key is probably set before the request, as it is in the sibling view models. If the request throws, or `items` comes back null, the key stays set, so every later attempt for that address hits the early return and never retries. I clear the key in both places: in the null branch next to `IsBusy = false`, and in the catch. This matches how the other view models now handle their failed loads.

The early returns also skip whatever normally resets `IsLoadingAddress`. The code that replaces a deleted address probably sets that flag before calling in. If the key already matches, no load follows to clear it. So I set `IsLoadingAddress = false` on both early-return paths. I would rather do that than drop the guard, because the guard is what stops items from being appended twice.

The colour bug comes from `PreNameTyp` being declared once outside the `foreach`. An item that matches none of the keywords keeps the value from the previous iteration. Declaring it inside the loop resets it for each item, so the existing fallback gives light-gray. Ids still restart per call, and I leave that alone.

Tests should pin down three things. A failed or null load followed by reselecting the same address issues a new request. An early return leaves `IsLoadingAddress` false. An unmatched item placed after a matched one gets light-gray.